The decorating tests cover the pattern stamp, the candy press, the shaker and the box, but nothing covers the piping scene or cream. Nothing checks that the rail buttons move the rail, that the held bag draws a tube along the drag, that a swipe turns the plate, that the bag takes a colour dragged from the tray, or that cream paints a deco surface. Those behaviours can break without any test failing.

The repeated long texture lookups also make the existing assertions hard to read. The tests that cover rules shared by all trays sit in the middle of the per-tool tests.

The decoration tests read a renderer's main texture by writing GetComponent<MeshRenderer>().material.GetTexture("_MainTex") again and again. This lookup appears for the stamp's pattern geometry, the stamped donut, the candy press pack, the togo box children and the locked-box check. I want one short helper that takes a transform or game object and returns that texture. Each assertion then says what it checks, not how it reaches the material. A local lambda would only help within one test. A shared helper suits every section, so I expect it to live with the other scene helpers, and I still need to confirm where it goes.

The larger gap is the piping scene. The base scene loads four decorating tool scenes, and the piping one has no test. The first new test taps ButtonA and expects the "DeepFryerButtonClick" sound. After two seconds the rail's local z should read 0.15 and Piping.rotateCenter should be the first child of the rail's second child. ButtonB should bring z back to 0. Next it presses the bag (Pipper) and moves it in small steps along a short line at depth 0.99. The tube left under PlateTop must carry the bag's colour in "_Color". It needs at least 5 * 4 * 4 vertices. Its x range must pass -0.02 and 0.02, and every vertex must sit near y -0.097 and z 0.99 within 0.01. Last, a swipe drawn tangentially around the plate's screen centre, starting from RotArea, should leave the plate's forward x below -0.05 after a second. The swipe's direction is worked out from the screen geometry, not hard-coded, so a change in camera placement does not make it fail for the wrong reason.

The second test covers the colour handoff. A BottomTrayPippingItem is set to pink with idx 2. For this test its readMeshVertexObject and pippingHolder point at itself, which is probably enough to keep the item self-contained. Dragging it onto the bag should set Pipper.color and the bag's material colour, and set nextIdx to 2. Dragging the bag onto the plate should make that index current, and the new tube should come out pink. This pins down that a new colour starts a new tube.

The third test is cream on the deco scene. A BottomTrayCream with a black pippingColor is held over the Powder surface near a point slightly in front of its origin. Vertex 4 should turn opaque black and vertex 0 should stay blank, so the painting is local and does not flood the mesh. The "pipping" sound should play. I release only after the checks so the hold state is what gets measured. This depends on the surface mesh's vertex layout. The base box mesh now has its top at the origin, so I need to check that vertex 4 is the one near that point.

For ordering, I put the piping and cream tests after the candy press under a "3. piping and cream" heading. The tray-tab test and the locked-item test move to the end under a section for rules the trays share. I leave their bodies unchanged apart from the texture helper, so their meaning stays the same.

Every test still ends by asserting that Host.Errors is empty. For the new tests this matters most, because a failed tube build or a null material would likely show up as a logged error before any value assertion catches it.